In the four grids (the main list, the movements grid, the series list and the series movements grid), pressing Ctrl+Insert on a data row whose current cell is blank or has no value can raise an error instead of doing nothing. Copying a blank cell should quietly do nothing and leave the clipboard as it was. Copying cells that hold text should keep working as it does now, and the header row should still never be copied.

Each of the four Ctrl+Insert handlers marks the key as handled and suppressed. Then, if the grid's Row is greater than 0, it calls Clipboard.SetText on the current cell's ToString(). The only check is that the row is not the header, so nothing guards against the cell value itself. A null cell makes ToString() throw a NullReferenceException. An empty string, or a value such as DBNull whose text is empty, reaches Clipboard.SetText, which rejects empty text with an ArgumentNullException. Blank cells are probably common in these lists, so the error is easy to hit.

I'll add a second condition next to the Row > 0 check: Convert.ToString of the cell must not be null or empty. Convert.ToString copes with null and DBNull without throwing, so one check covers both cases. I could wrap SetText in a try/catch, but that would also hide real clipboard failures. A shared helper would remove the four copies, but the handlers repeat the same inline logic today, so a small inline guard in each keeps the change minimal and uniform. The existing ToString() call inside the block stays; it only runs when the value is known to be non-empty. The key is still suppressed when nothing is copied, so a blank cell gives a silent no-op. Tests should cover, for each grid, a null cell and an empty-string cell (no exception, clipboard unchanged), a populated cell (its text is copied), and Row 0 (nothing is copied).